Compressing an empty file correctly reports failure, but it leaves the input file (and the output file) open. A caller then cannot reopen the input for its own use, even with exclusive access. Every exit from compression should release both files.

In SevenZipUtility's compress routine, both the input and the output stream are opened before anything is checked. If the input is null or its Length is below 1, the method returns false right away. Only the success branch calls FileIO.Instance.Close on the streams, so every early return leaves handles open. The decompress routine has the same shape: it returns false when the input is missing or shorter than LZMA_HEADER_SIZE without closing. I want one cleanup point instead of adding a close before each return. A try/finally that closes whichever streams are still non-null covers that. The success path closes the streams and then sets them to null, so the finally does not close them a second time and the copy back over the input still works.

The test should use a real empty temp file and assert that Coder.CompressFile, which probably routes to this routine, returns false. It should then open the input with FileShare.None. If a handle were still open, that open would fail where the platform enforces sharing.